In several of the order document reports (invoices, delivery notes and similar), printing goes wrong at page breaks. When a position row does not fit on the current page, it can come out wrong on the next page or go missing there. The closing summary of summed positions can also print again on later pages. A subtotal row also shows up even when the document is printed without prices and totals. Page breaks must keep every position intact, the summary must print exactly once, and priceless documents must show no subtotal amounts.

In this report's item loop, every check of the form `curry + h > Margins.Bottom - FooterHoehe` just returns true to ask for a new page. By then the current `Positionszeile` has probably already been consumed or changed in part, for instance its "__POS__" handling, so the next page picks up from a corrupted state. The base report already has `PositionszeileZurücksetzen`, which puts a row back. It is private there, so I make it protected and call it before each early return: the plain height check, the check for the Sammelrechnung header height (`6 * TextHeight + 10.5f`), and the re-check after the header is drawn. I do this rather than moving the height checks ahead of whatever consumes the row, because the reset already exists and the same pattern then covers every subclass report in the same way. Those other reports get the same three resets.

`DrawSummenpositionZusammenfassung` only bails out when `SummenpositionsTexte` is empty. Once `AktuelleZusammenfassungSummenposition` reaches the count, I return false as well, so a finished summary isn't drawn again on the next page. The "__ZWISU__" subtotal block should draw only when `MitPreis || MitSumme`. Tests should cover a row that forces a break at each of the three checks and appears complete on the next page, a summary that ends exactly at a page break and prints once, and a subtotal row printed with neither prices nor totals.